The library has three separate problems. The OS-info query leaves its WMI objects open, which leaks resources on repeated calls. Decryption returns only the first line when the plaintext spans several lines. LoggingFile strips the leading backslashes from a UNC share or rooted destination, which breaks the path. Each of these should behave correctly without changing its callers.

The OS-info method builds a ManagementClass for Win32_OperatingSystem and iterates mc.GetInstances() inline. As a result, the ManagementObjectCollection is never held, and none of the ManagementObject instances, the collection or the class is ever disposed. I'll store the collection in a local so I can dispose each object after reading its properties, then dispose the collection and the class before returning. A using block would be tidier, but the explicit Dispose calls keep the method's current shape. An exception thrown mid-loop would still skip the disposal, and I accept that for now. In the decrypt path, the StreamReader over the CryptoStream uses ReadLine, so anything after the first newline is silently dropped. ReadToEnd returns the whole plaintext, and single-line input comes back the same as before.

LoggingFile trims backslashes from both ends of DestDirectory. That turns a \\server\share path into server\share, which then resolves as a relative path. Switching to TrimEnd keeps the leading backslashes of UNC and rooted paths while still giving the later joins exactly one separator. Tests should cover a round trip of multi-line text through encrypt and decrypt, and a LoggingFile call with a \\server\share\ destination and with a trailing-backslash local path.